When the y axis is on a log scale, panning the chart with a middle- or right-button drag moves the view incorrectly. The y shift is a difference of Log10 values but is added to the linear bounds. Panning should track the mouse correctly in log mode, just as it does in linear mode.

In chartArea_MouseMove, the handler turns the mouse movement since the last event into data-space differences x_diff and y_diff. It then adds them to m_xViewMin/Max and m_yViewMin/Max. When m_yScale_Log is set, y_diff is a difference of Log10 values, as the doc comment says. Adding it straight to the linear bounds is wrong: a drag near small values moves the view far too much, a drag near large values hardly registers, and the bounds can even reach zero or go negative, which is meaningless on a log axis. The right shift in log space is multiplicative, so I multiply both y bounds by Math.Pow(10, y_diff) when log scale is on and keep the additive shift otherwise. The x axis is unaffected.

Multiplying both bounds by the same factor keeps the decade span constant and keeps positive bounds positive, which a log axis needs. I also update the summary comment to describe the new behaviour. A test should pan in log mode and check that the ratio of m_yViewMax to m_yViewMin stays unchanged and both bounds stay positive. It should also check that linear-mode panning still shifts the bounds additively.